The time-based item cache in XFramework has misspellings in its names. The public timestamp property on the cached-data wrapper is spelled "TimeStemp", and the two internal queues are named with "Quene" in place of "Queue". These names make the code harder to read and search, and the public property spreads the typo to every caller that reads or sets it. The property should be spelled TimeStamp, and the queue fields should use the correct spelling. How the cache hands out, timestamps and recycles items must not change.

The cache keeps two queues. The active one holds `XCacheData<T>` wrappers, each pairing a handed-out item with the time it was handed out. The inactive one holds items that are ready for reuse. `GetItem` clones a new item when the inactive queue is empty. Otherwise it dequeues one. Either way it records the item as active with `Time.realtimeSinceStartup`. `OnUpdate` peeks at the head of the active queue and moves entries back to the inactive queue while the elapsed time is strictly greater than `m_timeDelta`. None of that logic is wrong. The problem is only naming: `TimeStemp`, `m_activeQuene` and `m_inactiveQuene` are misspelled.

I want a pure rename with no behavioural edits mixed in. That keeps the change easy to review and leaves no doubt that expiry timing stays the same. The two queue fields are private, so renaming them touches only this class: the constructor, `OnDestroy`, `GetItem`, `AddActiveItem` and `OnUpdate`. `TimeStemp` is different because it is a public auto-property on `XCacheData<T>`. Any code outside this class that reads or assigns it would stop compiling. I need to search the project for `TimeStemp` before renaming. I expect the only uses are the assignment in `AddActiveItem` and the comparison in `OnUpdate`, so the rename probably stays inside this file. If it turns up elsewhere, those call sites get updated in the same change.

I could keep the old property as an obsolete alias that forwards to the new one. That only pays off if external consumers depend on it. The wrapper looks like an internal helper of the cache, so I lean toward a clean rename unless the search shows otherwise. A string-based lookup such as reflection or a serializer keyed on member names would not show up as a compile error. It is worth a quick search for the literal "TimeStemp" as text, not just as an identifier. For a runtime float taken from `realtimeSinceStartup`, persisted data seems unlikely, but I want to confirm that.

I am leaving the comments unchanged, including the Chinese ones, since they describe behaviour that is not changing. The only wording that might need a touch is any comment that names the old identifiers. I will check for that as I go.

A test should pin down that behaviour is identical after the rename. `GetItem` on an empty cache invokes the clone delegate. An item taken out is not returned to the pool by `OnUpdate` while the elapsed real time is at or below `m_timeDelta`. It becomes available again once the elapsed time is strictly greater. The timestamp read back through `TimeStamp` should equal the real time recorded at hand-out.